Get-Task with -Id silently returns nothing for IDs that match no task, so users cannot tell a mistyped or stale ID from an empty result. Each ID that no connected server matches should produce one not-found error, reported once and not once per server.

Right now, when IDs are given, each worker calls GetTasksByLocators once, passing all of _id for its own _connectionId, and writes the tasks that come back. Those tasks do not say which requested ID matched them. Each worker sees only one server, so it cannot decide that an ID was not found. An ID missing on one server may exist on another. Raising errors inside each worker would give false or duplicate errors. So each task has to carry its locator to a single place that runs after all workers finish. I query one locator at a time and wrap each hit in a TracedTask. OutputLocatorTracker then records the found locators and reports the rest at the end. The cost is one call per ID per connection instead of a single batched call.

In the listing branch, the status filter now casts the task directly instead of task.Task, because that path does not use the wrapper. The tracker matches found locators ignoring case, but skips only requested IDs that repeat with the same case. It ignores tasks whose Locator is null. I still need to check that whatever writes the output unwraps TracedTask, so users get the task and not the wrapper. I also need to check that the tracker is fed the requested IDs and called at end processing.

Tests should cover:
- An ID found on only one of two servers gives no error.
- An ID found nowhere gives exactly one error.
- A plain listing gives no errors.
- The -Status filter still works in the listing branch.